When someone logs in with Traditional Chinese (1028) as the chosen language, the contact grid on the Search Contact screen still shows its column headers as SETWINDOW's raw stored names. It does not show them translated. These are headers such as decision level, contact phone, main contact, remarks and customer name. The headers should follow the login language like the rest of the UI, so users of other locales can read the grid.

The LinkManGridView user control builds its columns from SETWINDOW rows. For CCM_NAME it sets the header of the third column, and for every field, CCM_NAME included, it adds a BoundField. In all cases it copies SW_SHOW_NAME straight into HeaderText. That value is a language key, not display text, so it never goes through the multi-language lookup. The user sees the stored name no matter which language was picked at login. The fix is to wrap each of the three HeaderText assignments in GetMutillanguage, the same helper the dictionary list page now uses for its captions. I am not adding a per-language column to SETWINDOW because that helper already resolves keys for the current language. If a key has no translation, the helper probably falls back to the key, which matches today's output. I should confirm that for blank SW_SHOW_NAME values.

The test creates a customer with a unique name and logs in with hdfCurrentLangKey set to 1028. It searches for that name on CustomerRelation/SearchContact.aspx and cuts out the LinkManGridView1_gvLink table. It asserts the customer appears and that 決策級別, 聯繫電話, 主聯繫人, 備註 and 客戶名稱 each appear as a full th cell. That confirms both the dynamic BoundFields and the CCM_NAME header are translated.